The sync behaviours and delta tools are full of single-use temporaries: a value is assigned to a local only to be returned or passed on in the next statement. One method also computes a class name it never uses. This is noise when reading the sync code. Tidy these spots so the code is easier to follow, with no change in behaviour.

In this behaviour class three places hold a value in a local that is used exactly once, right after. The dictionary built with ToDictionary over the store's items goes into dict and is then returned. The ids from store.GetNIds go into a variable called deltas, which is misleading because they are NIds, not delta objects. The merged timestamps sit in newTimeStamps before being assigned to delta.UnixTimeStamps. I'll return the ToDictionary result directly, assign the Merge result straight to UnixTimeStamps, and rename deltas to deltaIds rather than inline it, since the await plus the Select and ToList chain reads better in two steps. The sibling files get the same treatment: the ProcessItems results, the Cast to ISyncableObject, the GetNIds await, the UpdateByJson result and the Activator.CreateInstance result. An unused className local beside GetSyncIdName can go too.

Evaluation order stays the same and nothing is lazy here. ToDictionary still throws on a duplicate NId, which is what the existing comment says. The where clause text built from GetSyncClassName is not touched. No new tests are needed; the existing sync tests should pass unchanged. A quick check that a duplicate NId still throws is worth keeping.